The initial patient birth dates are written month first, but they are parsed with the device's locale. On a day-first locale such as en-GB, dates come out swapped. A missing or unparseable date also throws instead of falling back to the unknown date. Both should be fixed so seeding works on any device.

Right now AddInitialPatientData hands m_DateOfBirth straight to System.DateTime.Parse. That call uses the current culture. The strings in the initial data are month first, like "03/02/1990". On an en-GB device that gives 3 February instead of 2 March, so the birth date is silently wrong. When the field is empty or null, which is probably what a default-constructed entry has, Parse throws and the patient is never broadcast.

I'll parse with TryParse against InvariantCulture, which reads month first, and use GameConstants.s_UnknownDate on failure. That matches how UIFacebookFriendsDisplayList treats a friend's birthday, and that file is getting the same InvariantCulture change. The patient tests should set the culture to en-GB before the load frame. They should check that patient 3 comes out as 2 March 1990, and that a default entry loads with the unknown date and the default name.